The setup code does not build because its manufacturer checks name `ManufactureType.CALVILOR`, while other code uses `Calvilor`. Calvilor parameter data must still be recognised and its flow type read, so the project compiles and the new hex-slot tests can run against it.

Both parameter-loading overloads in this class test `this.manufacture == EnumType.ManufactureType.CALVILOR` before reading the flow type from byte 48. Elsewhere, `GetManufacture` already falls back to `EnumType.ManufactureType.Calvilor`, so the enum member is spelled `Calvilor`. `CALVILOR` is probably not a member at all, which breaks the build. I will spell both checks `Calvilor` to match. Adding an alias member to the enum would instead leave two names for one value. The branch bodies stay the same. Calvilor data still has to be at least 49 bytes, and `FlowType` is still set only on that path.

Other files need the same fix. Some compare against `CALVILOR`, and some compare against `NEC` where the comments clearly mean Calvilor holders. Those `NEC` checks must become `Calvilor` as well. Otherwise a FlowE cast could run for the wrong manufacturer. A test should pin down two cases. With a Calvilor manufacture, the flow type comes from byte 48. With any other manufacturer, that branch is not taken.